The Back button on the multiplayer page is broken. Tapping it should dismiss the multi page and return the player to the main menu. The multi page must not stay on screen. Without this, players who open the online menu have no clean way back out.

Right now the scene wiring sends UI/multiPanel/BackButton to MenuOfRootPanelControl.BringInMainPanel on UI/Root. The multi page itself is opened through MenuOfFirshPanelControl on UI/First, which also provides BringInPhotonPanel. So Back calls a different controller than the one that pushed the page. That controller probably doesn't know the multi page is showing, so it is never taken down. Wiring Back to MenuOfFirshPanelControl.DismissCurrentPanel lets the owner pop its own page, and the menu underneath shows again. I'd rather do that than patch BringInMainPanel to also hide the multi page.

Alongside this, the main page is now registered under the name "MainPage", which is the name the pop-ups check. Tests that look for UI/mainPanel need to use UI/MainPage. The online test should end with a tap on multiPanel/BackButton. It should then assert that UI/MainPage is present and UI/multiPanel is gone.